The HTTP loader misbehaves in several ways. A download whose connection ends before the expected length spins forever instead of failing. Uploads send a malformed part header, and they report success even when the server rejects the file. Stopping or timing out an upload can throw instead of returning. The busy flag can be cleared from the wrong thread, so the loader may look idle while it is still working. Responses and streams leak on several paths. Short downloads and rejected uploads should be reported as failures, partial files should be removed, and every connection should be released.

The single-download loop reads from the stream returned by client.OpenRead. When Read returns 0 while totalReadCnt is still below totalLen, it sleeps 5 ms and continues. A zero-byte read means the server has closed the stream, so nothing more will ever arrive. The loop's timeout check only guards against a stalled connection when the task has a timeout set. With _timeout at 0 the loop probably spins for good. I'll make that case a failure instead. The code closes the source stream, the file stream and the client, deletes the partial file at savePath, and calls onCallback with HS_FAILURE and totalLen. That matches what the timeout path already does.

Along the way I noticed that the source stream s is never closed anywhere. Not on the CanRead failure, not on stop, not on timeout, and not on normal completion. I'll close it on each of those exits. The CanRead failure also leaves the client undisposed, so I'll fix that too. In the retry loop, a response that is null, not OK, or has no length is simply dropped. When ret exists I'll close it before sleeping and retrying, or the connections pile up across attempts. The URL probe casts GetResponse and returns without disposing it, so I'll wrap it in a using block.

The upload has three separate problems. First, the part header string puts a leading space before "Content-Type", so the server sees a malformed header line. Second, on stop or timeout the code calls requestStream.Close(). The body is still shorter than the ContentLength the request declared, and closing a request stream short of its declared length throws rather than returning cleanly. Aborting the request is the right way to give up mid-body, so I'll call request.Abort() there and still close fs. Third, after writing the trailer the code never reads the response, so a 500 from the server is invisible. I'll call GetResponse and close it. On a WebException I'll log it, report HS_FAILURE with fileLength, and return failure before the success reporting. Non-success statuses surface as WebException, so catching that one type should be enough.

The busy-flag problem is in the method that queues the worker. Its finally block runs on the calling thread right after queuing, and it sets both _working = false and _workThreadHasStart = true. The existing comment already says these can run before the worker sets the same flags. For _workThreadHasStart that ordering is harmless. Clearing _working there races the worker, though. It can wipe out the worker's "busy" state or mark the loader idle while a download is running. I'll leave _working to the worker and clear it only in the catch, where the queuing itself failed and no worker will ever reset it.

I'm not going as far as rewriting these methods around using blocks. Their early returns interleave callbacks and file deletion, and explicit closes on each exit keep the control flow recognisable. The cost is that every new exit has to remember the closes, so I'll update the comments to say what each path means.

Tests should pin down three things. A sized download where the server reports 6000 bytes but then sends a 10-byte body, with _timeout at 0, should produce one "HS_FAILURE big.bin 6000" report and leave no file behind. The upload body should start with the exact part header, with no space before Content-Type and with the full local path as the filename. A second upload answered with status 500 should report HS_FAILURE with the file length. The test host will need a helper that answers successive requests with different handlers.